The collection view's attached status logic still uses the old data-retrieval names: RetrievingData, DataRetrieved, NoDataRetrieved, DataRetrievalFaulted and similar. Its own comments already talk about Loading, Error and items staying visible. The status values a page binds to should describe what the list shows: loading, loading more, content, empty, an error with or without items on screen, no connection, cancelled. The UWP-only path for fetching more items should also use the platform's current name. Every existing mapping from retrieval status to list status must stay the same. Only the vocabulary changes.

Today the handler works like this. Inside Device.BeginInvokeOnMainThread it first sets CollectionViewStatus to RetrievingData, then switches on DataRetrievalStatus. The cases do the following:
- RetrievingData becomes FetchingMoreData while _isFetchingMoreData is set.
- DataRetrieved becomes DataRetrieved or NoDataRetrieved, depending on whether ItemsSource has any item.
- A fault becomes FetchingMoreDataFaulted when items exist, and DataRetrievalFaulted when there are none.
- NotInitiated becomes NoDataRetrieved only once the bound ViewModel reports IsInitialized.
- DataNotAvailable and DataRetrievalCanceled map to same-named statuses.

The status names simply repeat the retrieval names, while the comments here already speak of Loading and Error. The names describe the fetch, not what the user sees.

The status values are being renamed to screen-state names, and PlatformType is renamed from Windows to UWP. That means this file has to follow, or it stops compiling. The mapping is:
- RetrievingData → Loading
- FetchingMoreData → LoadingMoreData
- DataRetrieved → Content
- NoDataRetrieved → Empty
- FetchingMoreDataFaulted → Exception
- DataRetrievalFaulted → Error
- DataNotAvailable → NoConnection
- DataRetrievalCanceled → OperationCancelled

The platform check in the fetch-more path becomes PlatformType.UWP.

I could keep the old members as obsolete aliases with the same values, to soften the move. But enum aliases make switch statements and debugger output ambiguous, and two names for one state is the confusion this rename removes. So I rename outright and change no logic. Each branch keeps its condition. The order also stays the same: set the loading status first, then the final one. That order matters, because it forces a change notification even when the final status equals the previous one.

A few edge cases need care. A fault with items still on screen must become Exception, not Error, so the existing items stay visible. NotInitiated before IsInitialized must leave the list at Loading. A RetrievingData that is not a fetch-more also stays at Loading. The default branch stays as the guard for new DataRetrievalStatus values. On the UWP branch, the source is still replaced by one combined collection, giving one reset rather than one change per item.

Other controls set their own statuses in their own handlers, with names such as Refreshing, Data or DataProviderEmpty. I still need to check how those relate to this enum. I also need to search the XAML, templates, triggers and converters for the old status names and Windows, because string references there will not fail at build time.

A test should drive each DataRetrievalStatus, with and without items and with and without an initialized ViewModel, and assert the resulting status. It should also check that fetching more on UWP replaces ItemsSource with a single new collection.